The automatic shipping-channel mapping for orders fails with a null reference when the channel list hasn't loaded yet or failed to load. In that case the mapping should simply do nothing and leave each order's saved post type unchanged, rather than crashing.

Right now the mapping code collects the distinct shipping ways from OrderList and builds shippingChannels with a null-conditional on PostTypeList. So when the list is null, the helper gets null for the channel names. If LogisticsHelper().Mapping still returns a dictionary, the loop reaches item.PostType = PostTypeList.FirstOrDefault(...). That dereferences PostTypeList with no null check and throws. The null-conditional only moves the failure further down. With no channels, there is nothing to match against anyway.

I'll return early when PostTypeList is null and then drop the null-conditional, since the list is known to be there. The other option is guarding inside the loop. That would still call the helper with no channels, and it could still clear PostType to null, so an early return is cleaner. An empty but non-null list still runs through normally. A test should check that with PostTypeList null, nothing throws and each order's PostType stays as it was. It should also check that a loaded list still gets mapped.